The post-type enum has two names for the corrupt/salvation post: the main name, Corrupt, and a client-side alias, QUEST_SALVATION. Some code, such as the PostBox prefab switch and the camp social tests, uses the alias, so the same stored post type is spelled two ways. I want one canonical name used everywhere and the redundant alias gone. That avoids confusion about which value a post really has, and it stops new code from picking the wrong one.

Right now PostBox chooses corrupt_prefab when cur_post.post_type casts to PostSendType.QUEST_SALVATION. The camp social tests also seed posts with QUEST_SALVATION: the NextDay helper does, and so does the revenge test, which sets bloodpact and hide_end. The revenge test then asserts that no post with that type is left after starting revenge. QUEST_SALVATION = 6 sits in the enum under a comment marking client-side names, next to REVENGEQUEST_CHALLENGE_FAIL = 7. Because post_type is stored and compared as an int, this naming is only a readability problem, as long as Corrupt resolves to the same number. I still need to confirm that Corrupt really is 6. If it is not, switching names would change which prefab shows and which posts the tests create and look for.

I'm dropping the alias rather than keeping it with an obsolete marker. Two labels for one value invite a switch that lists both, which won't compile, or code that checks one name and misses the other. Marking it obsolete would keep the alias around with no real benefit. I'll leave REVENGEQUEST_CHALLENGE_FAIL alone, since it isn't part of this cleanup.

Deleting the enum member breaks every remaining reference at compile time, so the build will list the call sites I still need to update beyond PostBox and these tests. The tests should keep pinning the same behaviour with the new name. A Corrupt post must still lead through ViewPost to the hide-cancel prompt and then into the salvation quest. The quest index must stay within 29900–29902. The Corrupt post must be consumed, and the sender must become the single match.